When an enemy dies from an arrow, the player gets no experience, no gold and no chance to level up. A sword kill pays all three. This makes the bow a poor choice for finishing enemies and feels like a bug. An arrow's killing hit should reward the player exactly as a sword's does: the enemy's experience, its gold (with the floating "+N G" counter), and a level-up once enough experience is reached.

The projectile hit path already takes the enemy's hp down by the bow's attack. It adds the damage and stun counters and plays the weapon's hit sound. It never checks whether that hit was the killing one, so the wolf goes to zero hp and nothing is credited. The melee path is where xp and gold come from today. I'll give the arrow path the same reward step right after the hit sound. If e1.hp is at or below zero, add e1.xp to xp and e1.goldReward to gold, and push a yellow "+N G" counter at the enemy's position. Then, whenever xp reaches neededXp, call LevelUp with the map and mainMagicks. I'm copying the sword's behaviour rather than moving payment into a shared enemy-death routine. That would mean touching how the melee code pays out and how dead enemies get removed, which this fix doesn't need. Probably I should check that a dead enemy can't be hit again by a second arrow and pay twice.

The existing bow test already shows an arrow doing the bow's damage while the sword is selected. I'll extend it. Set the wolf to 1 hp and wait for the switch and the wolf's invincibility to clear. Fire another arrow and place the wolf just ahead of the newest particle. Once it dies, assert xp, the menu's gold and the player's level together, so a missing payout or a missing level-up both fail the test.